When master data is imported from the spreadsheet, the password column does not come through exactly as typed. It probably gets normalised the way the ordinary text columns are. A password must be stored character for character, or users cannot log in with what they entered.

In the import loop, every non-delete row reads its text fields through the Cell(row, n) helper. That covers BUKA_CD from column 2, NM from 5, RM from 6, and PASS from 7. The numeric fields SIYO_KBN and CNTER already read _sheet.Cells[row, n].Value directly and convert it. I still need to look at Cell itself. It is probably meant for display-style text and may trim or otherwise clean the value. That is fine for names and remarks but wrong for a password, where spaces or exact characters matter.

The narrowest fix is to read column 7 raw with Convert.ToString(_sheet.Cells[row, 7].Value). This follows the direct-access style the numeric columns already use, and it leaves Cell unchanged for the other fields so their behaviour does not shift. An empty cell probably becomes an empty string, and I should check that this matches what Cell returned before. A number typed in the cell converts to its plain string form.

A test should import a password that has leading or trailing spaces, or any other value Cell would alter, and confirm that PASS is saved unchanged.